Pressing Escape during a fight, with nothing else open, should open the settings. There is no home page to return to mid-fight, so falling back to home is wrong there. The keyboard test should also pin this case down.

Today the keyboard test checks the Escape chain in order: a popup on the desktop layer closes first, then the top scrim, and then the home page comes back when a screen covers it. The home screen's Live was only isActiveAndEnabled, so it reported itself available even during a fight. It is now also false while BattleMng.Presentation.SceneOpen or Views.Shell.RiftLive is set. The Escape fallback probably checks that flag and opens the settings when home is not live. I still need to look at the keyboard handler to confirm which branch it takes, rather than assume it.

I am extending the existing test rather than writing a new one, because the point is the order of fallbacks, and I rename it to say so. After the home step, I spawn SettingsMng so a settings view exists, set SceneOpen, trigger Escape and assert SettingsView.Instance.IsOpen. SceneOpen is static state, so I reset it in a finally block; otherwise a failing assert would leak a fight into later tests. The Rift case follows the same rule but is left untested here.